The radio tap animation writes its 0.5-second duration as a bare number in four places: settling back to normal scale, the squash when turning on, and both steps of the endless bounce loop. Anyone tuning the feel has to find and edit each one, and missing one leaves the steps out of sync. All of these tweens should take their timing from the component's shared animation duration, so a single change retimes them together.

Right now RadioTapComponent builds each DOTween sequence with a literal 0.5f. The turn-off branch scales m_ToMove back to Vector3.one over 0.5f. The turn-on branch squashes to (m_StretchMax, m_StretchMin, 1) over 0.5f before handing off to StartSequenceLoop. The loop then alternates tall and wide shapes at 0.5f each, forever. Nothing ties these four numbers together, so changing one and forgetting another would make the bounce uneven or the settle-back feel out of step with the squash.

I will swap each literal for ANIM_TIME. I still need to confirm that constant is reachable from this class, probably on the class or on BaseTapComponent, and that its value is the 0.5f the tweens use now. If it is something else, the animation speed changes. I prefer reusing the existing name over adding a new serialized field, because the shared timing should stay one value in code, not be set per instance in the inspector. Everything else stays as is: the linear ease, OnComplete hooking into KillTween or StartSequenceLoop, SetLoops(-1), and the interactiveComponent checks.

The loop comment still says "0.5 seconds each". It is accurate only while ANIM_TIME equals that value, so I should check it and probably reword it to refer to the shared duration. A test or quick play-mode check should confirm that the turn-on squash and each loop half take ANIM_TIME, that turning off returns to Vector3.one in the same time, and that the loop keeps repeating until KillTween stops it.